The proxy classes that wrap GPU and bitmap effects and their selection info reach every forwarded member through an explicit cast of InnerRef to a base interface such as IEffectSelectionInfo, IEffect or IGpuEffect. The casts make the forwarding code noisy and hard to scan, and they suggest a name-hiding problem that may no longer exist. I want each forwarding member to call the wrapped object directly. Behaviour must stay exactly the same: the same member is reached, the same value is returned, and the disposal check still runs first.

Today every forwarding property and method in this proxy follows one pattern. It calls VerifyNotDisposed, casts InnerRef to the interface that declares the member, and then reads or calls it. On the selection-info side this covers GeometryList, GeometryListLazy, the MaskBitmap family (aliased, HQAA and their lazy internal variants), RenderBounds, RenderScans and the lazy scan variants, InitializeAntialiasing and TryInitializeAntialiasing. On the effect side it covers EffectInfo, Services, both CreateRenderer overloads and both IsRendererAvailable overloads. The sibling proxies IGpuEffectSelectionInfoProxy, IBitmapEffectSelectionInfoProxy and IGpuEffect2Proxy repeat the same pattern, including a cast to IGpuEffect for Options and to IEffect for CreateConfigForm.

The comment above the first property gives the reason for the casts: some inherited members are internal interface members, and some are hidden by a same-named member further down the hierarchy. Internal accessibility is not a real reason. Inside the same assembly, an internal member is reachable through the derived interface without a cast. Hiding is the part that needs care. If some interface between InnerRef's declared type and IEffectSelectionInfo or IEffect redeclares one of these names, then dropping the cast changes which member the compiler binds to. The code would still compile but would forward to a different slot. Before I remove any cast, I need to check each name against the full interface chain of InnerRef's type and confirm that lookup still lands on the base declaration. Where it does not, that cast has to stay. For the generic CreateRenderer<TRenderer> and IsRendererAvailable<TRenderer> overloads, I also need to confirm that overload resolution picks the same method once the receiver type is the derived interface.

I prefer direct calls to the other route the code hints at, which would be caching a typed base-interface field per proxy. That would add state and a second reference to keep in sync with InnerRef's lifetime and disposal. Direct member access keeps each forwarder at one line.

The edge cases are the lazy members and disposal. GeometryListLazy, MaskBitmapLazyInternal, RenderScansAliasedLazy and the related members return Result values, and the proxy must hand them through without evaluating them. Direct access does not change that. VerifyNotDisposed still runs before every forward, and the AggressiveInlining attributes stay where they are.

The same edit belongs in the sibling proxies so the pattern stays consistent, and it probably applies to other proxy files as well. In IBitmapEffectSelectionInfoProxy the receiver loses its this. qualifier on the forwarded call while VerifyNotDisposed keeps it. That mixes two styles within one member, which is harmless but worth noticing. The explanatory comments about casting, here and in IBitmapEffectSelectionInfoProxy, will no longer describe the code. They are probably worth revisiting so they don't mislead the next reader.

A test should use a fake inner object that records which member was invoked and returns distinct sentinel values. It should then pin down four things. Every proxy member returns exactly the inner value, or passes the argument through for InitializeAntialiasing, TryInitializeAntialiasing, CreateRenderer and IsRendererAvailable. Lazy Result members are returned without being evaluated. Every member throws once the proxy is disposed. Finally, if any interface in the chain hides a name, the fake should implement both the hidden and hiding members with different results, so the test would catch binding to the wrong one.